The IMfiFelica binding is only a bare type today: the generated interface members, Stub and invoker are left out of the build. Code that gets an IMfiFelica from MfiClientAccess cannot call anything on it. I want the full generated binding to compile and work.

This slice declares the partial class IMfiFelicaInvoker with its own Register attribute for "com/torvaria/mfc/mfi/IMfiFelica" and DoNotGenerateAcw=true, and it implements methods such as GetCardAdditionalInfoListV3. Other slices repeat the same attribute on the same invoker, and the interface and Stub have their own. That was harmless while those slices stayed out of the build. Once every slice of the partial types compiles together, the attribute lands on one type more than once. Register probably does not allow multiple uses, so the build would fail with a duplicate attribute error.

I could exclude the conflicting slices again, but then the method bodies we need are lost. Instead I am removing the attribute from this slice and keeping one registration per type in the completing file, which probably holds the invoker header. The parameter types, such as IDataListEventCallback, have to exist for this to compile. I still need to check where the invoker's single Register now sits. A test should confirm that the project builds and that each type has exactly one registration with the same Java name. It should also check that an IMfiFelica instance exposes GetCardAdditionalInfoListV3 and the property getters.